When fetching hourly weather data from NREL for a location, the request ignores the datasets the caller has configured as preferred, so the service may return a dataset the user did not ask for. Also, if the downloaded response cannot be parsed into usable data, the lookup should report no result rather than failing further on.

The lookup builds an NRELRequest with the user and the requested point, then blocks on DownloadData and returns None when the response string is empty. It never sets the request's preferred datasets, even though this class holds a PreferredTypes setting, so the download probably falls back to whatever default the request uses. I want to assign PreferredTypes to the request's PrefereedDatasets property. That name is misspelled, but it is what the request type exposes, so I use it as it is. Whether the download actually honors the list still needs a look in NRELRequest and DownloadData.

The second problem is ExtractData. It can probably return null when the CSV does not parse, and the code then calls the geo service and goes on to use lv as if it were valid. The method already reports failure as Maybe None on the earlier paths, so a null check right after extraction that returns None matches those paths. It is better than throwing, and it skips the time-zone call when there is nothing to attach it to. A test should check that the request carries the preferred types, and that a result ExtractData cannot parse gives None without an exception.